The menu tests, the tutorial tests and the play tests each declare their own private helper that checks whether a screen or object is currently up by looking it up by name in the scene. These are three copies of the same one-line lookup. If the meaning of "shown" ever has to change, for example to ignore inactive objects or a stale clone, all three copies have to be found and kept in step. Please have the three suites share a single definition of this check, kept next to the other shared scene helpers, with no change to what any test asserts.

Right now MenuTests, TutorialTests and PlayTests each have a static Shown(string name) that returns GameObject.Find(name) != null. The bodies are the same, except that TutorialTests writes it over several lines. Every assertion about whether a screen is up goes through these local copies: GUIMainMenu(Clone), MapMenu(Clone), GUIWin(Clone), DeathMenu(Clone), PauseBtn, TutorPopup, the tutorial step objects and so on. The copies can quietly drift apart, and a fourth suite would probably just copy the helper again.

There is already a shared static class, GameScene, that the tests use for Start, Get<T> and NoErrors. A "is this on screen" lookup belongs there. I'll add a public static Shown to GameScene with the same body, GameObject.Find(name) != null, and delete the three local versions. I considered a shared base class for the test classes, but the suites already call GameScene.Get and GameScene.NoErrors by their qualified names. Keeping to that style is simpler than adding inheritance to xUnit fact classes. I'm also not adding a using static, so call sites read GameScene.Shown, the same way as GameScene.Get next to them.

The behaviour has to stay exactly the same. GameObject.Find only returns active objects, so Assert.False(Shown(...)) currently passes both when a screen is destroyed and when it is just deactivated. Several tests depend on that, for example the one checking that the main menu is gone after clicking Play, or that GUIPause(Clone) is gone after Resume. I won't tighten or loosen the check while moving it. Any change in meaning should come as a separate, deliberate step, and having one definition is what makes such a step cheap later.

In MenuTests, the helper At(path) and the Text and Texture helpers stay local. They go through a screen-relative path and are specific to that suite, so I won't move them now. In PlayTests, UntilCaught loops up to 3600 frames while GUIHealth(Clone) is not shown, then asserts it is shown with the message "no pursuer caught the player". It only needs its two calls requalified. The loop bound and the message stay as they are.

Besides these three suites, anything else in the test project that defines or calls a bare Shown needs a look, because removing the local methods will turn such a call into a compile error rather than a silent change. That is actually useful: the compiler will list every call site I still have to convert. Whether the test file that holds GameScene needs a using for UnityEngine's GameObject is worth checking too. It probably already has one for the generic Get lookup.

No new test is really called for, since this is a pure refactor. The existing facts are the check: every Assert.True and Assert.False on GameScene.Shown must give the same result as before. That includes the tutorial run through to map_1, the lives countdown to DeathMenu(Clone), and the gallery exit back to GUIMainMenu(Clone). If they all still pass, and GameScene.NoErrors and the single "Error init" expectation in the last-map test hold, then the shared helper is equivalent to the copies it replaces.